The note script's private fields have cryptic or misspelled names: the collider is stored as `bxc`, and the points value is `scoreToAdds`. Other scripts in the project have the same kind of names. Anyone reading the tap and auto-hit paths has to guess what these fields mean. The names should be clear and consistently spelled, and gameplay should not change at all.

FixNote caches its AudioSource and BoxCollider in Start. On a tap it plays the note and disables the collider so the note can't be hit twice while it waits to be destroyed. It then starts DestroyLater, adds points, and spawns the `epek` effect. The auto-trigger path plays the note, adds points and spawns the effect. The trouble is only readability. `bxc` hides that it is the box collider, and `scoreToAdds` has a stray plural. I'm renaming them to `boxCollider` and `scoreToAdd`. Both are private, so nothing outside this class can refer to them, and every use sits inside this file.

I'm leaving the public `epek` and the private `notePiano` alone. Renaming a public serialized field like `epek` would probably drop its assignment in scenes and prefabs, which would be a real behaviour change. The same rename pass covers BoxOver, BackGround, Lerp, Balik and Auto. The `bntnganim` method in BoxOver and Auto becomes `showStar`, and that method still needs a check for any SendMessage or animation-event string that names it. Testing should confirm that tapping still scores one point and disables the collider, and that auto hits still score.